Several methods in the material editor's change tracking put their result into a local variable and then return that variable right away. Examples are the removed, modified and added material evaluations. One of these locals has the unclear name `addedMaterials2`. This is redundant and adds noise. The methods should return their results directly, with identical behaviour, to match a cleanup being made across the plugin.

Three evaluation methods each end by storing a LINQ result in a local and returning it on the next line. The removed-materials evaluation filters `_allMaterials[revitDocument].Values` for entries whose `Material` is no longer a valid object or not editable. `EvaluateModifiedMaterials` keeps the editable members of the union of appearance-driven and material-driven modifications. `EvaluateAddedMaterials` concatenates `addedMaterials` with `newMaterials`, and its local `addedMaterials2` is a confusing name that sits next to `addedMaterials`. None of these locals is used anywhere except in the return, so they only add lines and, in one case, a misleading name.

I'll return each expression directly. `.ToList()` stays in place, so the methods still hand back materialized lists, not deferred queries. Ordering, filtering and the explanatory comments about invalid objects and non-generic appearances stay untouched. Other files get the same inline-return treatment, and nothing about callers changes. Because this is purely structural, existing tests covering added, modified and removed material detection should pass unchanged. At most, a test could confirm that a material that is both modified and made non-editable shows up only as removed.